A fan tray in the chassis driver has no usable set of fans beneath it: the fans inside a tray can't be listed, counted or looked up by name. The fans in each tray should be reachable by name through the driver so users can query and control them.

Right now the FanTray repeated capability has only an empty constructor and never sets up any child collection of fans. It still imports KtPxiCUtilitiesWrapper, which it does not appear to need. The Fan class has the same unused import. RepCap now keeps a CollectionStyleRepCaps dictionary keyed by the repeated capability type. RepCapCollection builds its elements in InitNode from the fixed [PhysicalNames] plus whatever GetDynamicRepCapNames adds. So the tray should register a fan collection under typeof(KtMPxiChassisFan) and let the normal node init handle the rest.

I create the collection in an InitNode override and not in the constructor. That is because a RepCap is built with new T() and only named later through Place. Doing it in InitNode means Name and Index are already set before any children exist. I then call base.InitNode so the new collection gets initialized. The KtMPxiChassisFanCollection type and its name source still need checking. A test should confirm that each tray exposes its fans, that name lookup ignores case, and that an unknown name raises ArgumentException.